When a bin's empty weight is looked up from BinValues, a city-less entry can be picked over an entry for the depot's own city, depending only on list order. The depot's city-specific weight should win whenever it exists, so weights are correct per city.

Right now the depot lookup filters BinValues on exact fraction id and volume, and on City being empty or equal to SelectedItem.Address.City. It then takes FirstOrDefault, falling back to the passed weight. Both kinds of entry pass the filter, so whichever comes first in GetAll wins. A generic entry that sits before a city-specific one hides it. The fix is to rank the matching entries before taking the first: I order by whether City is empty, so entries with a city (false) sort ahead of city-less ones (true). LINQ's OrderBy is stable, so within each group the old "first match" order still holds.

I'm not adding a second lookup with its own fallback. Keeping a single query keeps the null/fallback path the same. The same pattern exists in the collection point and collection vat code, and those need the same ordering so all three agree. I'll update the comment here as well. A test should cover a generic entry listed before a city entry, expecting the city weight; only a generic entry present; and no match, expecting the passed weight.